The internal hooks that every IFC entity instance overrides have single-letter names. Overloads of a() and b() stand for quite different things: filling attributes from a parameter list, clearing all state, setting or reading an inverse link, setting the STEP line number, and reading or replacing the stored parameter list. The comments can only point at "b() and c()" or "a(ArrayList)", so readers have to keep looking up which overload is meant. These hooks should carry descriptive names across all entity classes so the code reads clearly and the cross-references in the comments make sense. Behaviour must not change.

Right now each entity Instance, here the Ifc2x3 and Ifc4 material-layer classes, overrides a set of internal sealed hooks that tell each other apart only by arity and parameter types. a(ArrayList) casts positional entries into the attribute fields. a() nulls the listeners, the stored parameters and the attribute and inverse references. a(string, object) and a(string) set and read inverse links by name, and both throw a RuntimeException for an unknown name. b(string) reports whether a name is an inverse attribute. b() and c() return the type names and the classes in attribute order. a(int) stores the STEP line number, and d() and b(ArrayList) get and set the stored parameter list. Overloading carries the entire meaning, and the comments have to say "the setter and getter overloads of a(...)" to be understood at all.

The fix is a rename to names that state the purpose. That gives setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These are overrides of abstract members in a shared base, which is probably InternalAccessClass, so the base declarations have to be renamed in the same step. Otherwise "sealed override" has nothing to override and the build fails. Every entity class in the package overrides the same hooks, and other entity classes such as the rib-plate profile properties, the service-life factor and a curve-style class use the same set. All of them must move together. Any callers in the reader, writer or clone code that invoke these hooks also still need a look and updating.

I could add descriptive wrappers and leave the letter names in place. That would double the surface area and still leave the overload confusion inside the overrides, so a straight rename is cleaner. Keeping the overload shape would also carry a risk: a(string) against a(string, object), and b() against b(string), are easy to mix up when the call is edited. Distinct names remove that risk.

Behaviour must stay exactly the same. The method bodies, the cast order in setParameterList, the exception text for unknown inverse names, and the attributes such as LineNumberTable and Signature all stay as they are. The comments that cross-reference the hooks get reworded to use the new names, including the field comments in the service-life factor class. One edge case is setStepParameters(ArrayList b): its parameter is still called b. That is harmless now that the method is no longer named b, so I leave it. Another is the Ifc4 layer, where Name and Category share the label type, so a mix-up in that order would not show up as a cast failure. The rename does not touch that order.

Since this is a reflection-free, compile-time rename, the compiler catches most mistakes. Still, I should search for leftover references to the old names in comments and in any string-based lookups. None should exist for internal methods, but it is worth confirming.

For tests, I want a round trip of a layer through setParameterList and getStepLine to confirm the same output as before. I also want to check that getParameterTypes and getParameterClasses have the same length and order, that getInverseValue on an unknown name still throws, that hasInverse returns true exactly for the declared inverse names, and that reset leaves the getters returning null.